When the example admin host runs the dialogs on Mono, modal dialog buttons do not behave as they do on Windows. After an import, or after the locked-batch-class message on export, the dialog probably closes when it should stay open. The host should make these dialogs behave as on Windows.

Today Main reads the command from args, registers the example plug-in, creates AdminDialogCom and calls the entry point. Nothing adjusts how Mono handles modal buttons first. So, probably, pressing Import or Export ends the modal loop even when the dialog means to stay open. On Windows the import dialog stays open after the licence server's message on the profile refresh. The export dialog stays open after refusing a batch class that another station has locked, so the user can export again once the lock is released. The work-around already exists as MonoFixes.ModalButtons. I call its Apply() as the first statement of Main, before RegisterPlugin or any form exists. The host is the single point that runs before every dialog, which is simpler than patching each dialog.

The header comment needs to mention this step. The tests then have to follow the Windows behaviour. After the import, the dialog comes back and is closed with Cancel. On both the new-site and saved-substitution paths, that extra round must not repeat the import. For a locked batch class, the first press fails while the lock file exists. Once the lock is removed, the cab is written, so the test is renamed to say the class is exported only after it is released.